The GTC import code has some needless noise: a throwaway variable that holds the random folder name, a variable that holds the import dialog's result only to compare it once, and an extra string conversion on a value that is probably already a string. I'd like these tidied so the import routine reads more plainly, with no change to how importing behaves.

Right now the import builds its scratch folder name by storing `Guid.NewGuid().ToString()` in `temp` and then combining it with the Temp folder path. `temp` is used nowhere else, so I can pass the GUID straight into `Path.Combine`. Each import still gets a fresh random subfolder, which keeps the comment above it true. In the same way, `io.ShowDialog()` goes into `d` only to be compared with `DialogResult.OK`. Comparing the call's result directly reads the same and leaves the `AddTool` branch as it is. I'm not folding the earlier `ofd.ShowDialog()` into its check, because `result` is tested later, after other setup.

In the description loop, `packageResult.GTC.Lines[match].ToString()` probably calls `ToString` on a string. I still need to check that `Lines` really holds strings, because otherwise dropping the call won't compile. Edge cases stay the same either way. A missing key fails in the indexer before `ToString` runs. A null value would throw on `ToString` now and on `ItemDescription.Contains` afterwards. A test should confirm that an import still extracts into a unique folder under Temp, that confirming the dialog still adds the tool, and that the loop still stops on the first line containing `EnglishRef`.